When a general inspection has a check marked not applicable, the required-checks completion logic may treat the remaining unanswered required checks as done. A test should pin down that an N/A check does not let the next unanswered required check count as complete.

The completion check on a work order task, CompletedAllGIRequiredChecks, takes an inspection result and decides whether every required general-inspection check has been answered. What is not covered is the case where one check result is flagged not applicable. If the logic walks the results and stops or short-circuits on an N/A entry, it could wrongly report completion while a later required check still has no answer. I want a regression test that fixes the intended behaviour: N/A satisfies only its own check, nothing beyond it.

Using the existing Session with a changeSeed hook is the least intrusive route. It sets GCR_NotApplicable to "1" on the first row of f_genInspectionCheckResults, and the test then opens the general inspection. Next it loads inspection 10103 through FindById on the shared connection and asserts false for a task with GinId 10103. The seed probably leaves the other required checks unanswered, which I still need to confirm against the seed data. No production code changes here.